The building info popup and the troops popup come up with their unit icon templates unwired. The building info panel cannot show an icon for each kind of troop in a bastion. The troops panel cannot build its row per bastion or the unit icons inside each row. Both popups should populate their troop entries the same way the join-house panel already fills in its house icon.

Right now the setup routine loads and wires a few popups through the Prefab and Part helpers. JoinHousePanel pulls the join-house prefab, finds the "HouseIcon" child and assigns its behaviour to panel.houseIcon. The building info and troops popups get no such treatment, so their template fields stay empty. These are the fields each panel copies from: unitIcon on BuildingInfoPanelBehaviour, and item on TroopsPanelBehaviour. I'll add one small routine per popup, following JoinHousePanel's pattern, and call both next to JoinHousePanel() before the scene registration. The other setup file wires the upgrade panel by hand with AddScripts and RegisterAsset. Here, though, the Prefab/Part helpers are what this file already uses. Probably Part also attaches the component, so sticking with them keeps the file consistent.

The troops panel is nested. The row template "Item" holds its own "UnitIcon". So I first set panel.item and then look up the icon under panel.item.gameObject, not under the panel root, and the order matters. I assume the prefabs really have children named "UnitIcon" and "Item". That still needs a look, since a wrong name would likely fail at startup. A test should load each popup after setup and check that unitIcon, item and item.unitIcon are non-null and point at the expected child objects.